The test harness can only restart the main window with an empty command line. That leaves no way to check J02, where files named at launch are opened as stores. Tests need to restart the program as if it were started with chosen glossary files. Later restarts must not inherit those arguments.

There is already a Restart in Program that restarts the main window. RestartWith copies its likely steps. It saves settings through sSaveMySettings, disposes the running FrmMain, re-runs the type initializer of TermEdit.TermEditMainModule so module state starts fresh, then creates and shows a new FrmMain. What Restart does not do is decide what the new window sees as its command line. The new glossary file tests need that to drive J02. I reuse the restart sequence and wrap the construction in SetCommandLine calls. I rely on SetCommandLine existing elsewhere in Program, and that needs a check.

The command line has to be set before New FrmMain, because the form probably reads it during construction or Load. I call Application.DoEvents after Show so the startup work that opens the files runs before the line is cleared. Emptying it afterwards with SetCommandLine() keeps later Restart calls and other tests from reopening the same files. A test should restart with one or more Sample files and check that they appear as stores in the list. It should then close them so the program is left as the test class's summary asks.